The appointment user-property helpers in OutlookClient.Extension leave Outlook COM objects unreleased. Deleting a property never keeps the property object it fetches, and the find helper reads `UserProperties` twice but keeps only one copy. Every COM object these helpers obtain should be releasable, so Outlook items are not held open.

In the delete helper, I fetch `appProps` from `appointment.UserProperties` and then call `appProps[key].Delete()` directly. The `UserProperty` the indexer returns is never stored, so the cleanup can release `appProps` but probably not the property itself. In the find helper, the guard reads `ap.UserProperties` once for the null test and again for the assignment to `appProps`. Each read of a COM property probably hands back its own reference, so the one used only for the null check is never released.

The fix is to keep every reference I touch. In the delete helper I assign the indexer result to `prop` first and then call `Delete()` on it, so the existing release path can probably free it. I should check that `prop` is declared and released in that method as it is in the find helper. In the find helper I assign inside the condition, `(appProps = ap.UserProperties) != null`, so there is a single read that serves both the null test and the later release. I prefer this to adding a separate release call for the throwaway copy, because that would be more code for a reference I don't need.

A missing key still makes the indexer throw before `prop` is set, so that case stays logged and quiet as the comment says. A test should confirm that deleting an existing key removes it and that a missing key returns without throwing.